Several layout constructors repeat the same checks that the layer distance and the vertex distance are positive, each throwing its own ArgumentException. The wanted outcome is a single shared place for this validation, so every layout rejects bad distances identically and future changes need making only once.

Today the constructor in this file and at least two other layout constructors each check `layerDistance <= 0.0` and `vertexDistance <= 0.0` inline. They throw `ArgumentException` with `Resources2.LayerDistanceMustBePositive` or `Resources2.VertexDistanceMustBePositive`. `LayoutState` already has a static `CheckMargin` that all of them call after the distance checks, so the natural fix is a sibling helper, an internal static `CheckDistances(layerDistance, vertexDistance)`. I'd rather do that than build a base class or shared constructor, since the callers differ in what they check next (one validates `vertexSize`, this one checks `layerWidth`).

The order must stay the same. The null check on `addflow` comes first, then layer distance before vertex distance, so when both are bad the layer message still wins. Zero stays invalid because the comparison remains `<=`. I'll replace the inline checks in all three constructors and probably search for any other copies. Tests should pin down that zero and negative values for each distance throw `ArgumentException` with the right message, and that small positive values pass.